Two problems in the carrier business object. Searching a carrier for its descendants at a given level comes back empty when asked from the top, for example from the shipment, so callers cannot collect the carriers at a deeper level. Also, a box quantity (QTYBOX) that is only whitespace crashes row parsing instead of being treated as unknown. The level search should return every descendant at the requested level and nothing when the carrier already sits below it. A blank box quantity should give no value in both constructors, as other non-numeric text already does.

Level numbers grow as you go down the hierarchy: the shipment is near the top, and its children carry larger values of Level. SelectAll returns the carrier itself when _level equals the requested level. It then bails out with an empty list when _level < level, which is exactly the case where there is something to find below. When it does reach children, it only recurses into those whose Level is greater than the requested one, and those are already below the target. Both comparisons are inverted. The method can only succeed when called on a carrier that is already at the level.

The fix is to flip both comparisons. A carrier that is already deeper than the requested level returns an empty list, because nothing under it can be shallower. While walking children, a child at the level is added, and a child still above the level (Level < level) is searched recursively. Children deeper than the level are skipped. I keep the existing early return for an exact match, which the comment documents. I also keep the order of getAllChildCarriers, so results come back in child order. I considered rewriting this as a flat walk of all descendants filtered by level. But the recursive shape is fine once the bounds are right, and it prunes branches that cannot match.

The box quantity parsing has a separate cause. Both constructors test the trimmed QTYBOX text against ^\d*$, and that pattern accepts the empty string. In the first constructor, a value of " " is not DBNull, trims to "", matches, and then int.Parse("") throws. In the second, the string.IsNullOrEmpty guard runs on the untrimmed text, so " " passes it, and the same parse fails. Changing the pattern to ^\d+$ requires at least one digit. Blank input then falls into the null branch, and " 12 " still trims and parses to 12. I would rather fix the pattern than add a second whitespace guard, because the regex is already meant to be the gate in front of int.Parse. I also update the first constructor's comment to mention blank values. One thing I leave alone: a very long digit string still passes the pattern and could overflow int.Parse. That is not part of this task.

The level search also feeds other methods on this object. Homogeneity checking probably relies on it, so callers that used to get empty lists may now get real carriers. Those call sites still need a look, to confirm they expect the corrected results. The UnitOfMeasure and expiry parsing nearby are unaffected.

In the tests, I call shipment.SelectAll(4) after BuildParentalLinks on the existing fixture and check that it returns the expected carriers in order, rows[3], rows[4] and rows[6]. I also check that rows[2].SelectAll(2) is empty, which covers the branch for a carrier already deeper than the requested level. For the quantity, I add a test that builds a row whose QTYBOX is a single space and asserts that BoxQuantity is null rather than an exception being thrown.